The project-type enumeration now uses concrete project kinds instead of the old loose members (catch-alls like ALL_PROJECTS and labels like SEWER). The dry weather flow command in the curves extension still uses the old values. It should be enabled and clickable only for the project type whose curves toolbar actually hosts it, and its caption should be set the same way as every other migrated command.

Right now the command sets its caption and tooltip with ProjectTypes.ALL_PROJECTS. Both IsEnabled and OnClicked compare CurrentProjectType against ProjectTypes.SEWER. The click fetches the parameter dialog items for DRY_WEATHER_FLOW_PARAMETERS_GROUP and treats an empty or null list as "nothing to show". With the enumeration moving to concrete kinds, the old catch-all and sewer values no longer fit. The sibling commands show the pattern: each passes ProjectTypes.Unknown to SetCaptionMessageTooltip and gates on the specific type that owns it, such as HystemExtran7. This command lives on the EPANET curves toolbar, so the type that owns it is EpanetProject. I should still check how SetCaptionMessageTooltip interprets Unknown so the caption shows up as it did before.

I'll keep IsEnabled and OnClicked on the same comparison. A click then does nothing for any project that would show the button disabled, and the comment should name EPANET instead of sewer. I'm leaving the empty or null list handling alone. A test should check that the command is enabled only for an EPANET project when the base conditions hold, that it is disabled for a HystemExtran7 project, and that a click on a non-EPANET project opens no dialog.